When a level starts, the HUD shows the medal targets from the previous level, not the ones for the level just loaded. The right values only appear after some later UI refresh. Players should see the correct gold, silver and bronze targets as soon as the level begins.

In LevelInfo's setup, the code sets ThrustTarget and LevelNo on GameController.instance and then calls UpdateUIText. Only after that does it call SetMedalTargets with the level's ForGold/ForSilver values, MaxThrusts and MaxOrbits. The text is therefore drawn from whatever medal targets are still stored, which are the previous level's. An existing comment already admits this. The fix is to refresh the UI after SetMedalTargets, so every value it reads is current. I could have SetMedalTargets refresh the UI itself. But that puts the refresh in a method other callers may use, and I'd still need to check whether they expect it. Moving the single call is the smallest change, and the stale comment goes with it.

A test should load one level and then another with different targets. Right after the load, the displayed medal text should match the new level's values. The first level loaded should also show its own targets, not defaults.